The heightmap model loader closes the reader and file stream by hand before every early `return false` on malformed input. This cleanup is repeated at each validation failure and is easy to miss when a new check is added. The failure paths should only report failure, with the file handle still reliably released. Valid files must load as before, and rejected files must not stay locked.

The loader checks the input at several points. It checks `total_paths`, each `path_length`, `segment_count`, each `name_length`, the vertex and index totals against `int.MaxValue` bounds along with `data_size`, and each decoded `vertex_index` against `new_model_data.total_verts` and `ushort.MaxValue`. Every failing check calls `reader.Close()` and `filestream.Close()` before returning false. That is six copies of the same two lines. The reader and stream are probably already disposed by the surrounding scope (using blocks or a finally), so these calls are redundant double-closes. They also suggest that cleanup depends on each early exit remembering to do it. A path that forgets, or an exception thrown by `ReadUInt32` on a truncated file, would behave differently from the rest.

I'll drop the manual closes and let the enclosing scope own disposal, so each early exit is a plain `return false`. Keeping the closes or moving them into a small helper would keep cleanup spread across the exits and would still not cover exceptions. Before I change anything, I need to check that the reader and `filestream` really are disposed on every exit, including the exception paths. If they are not, that scope has to be fixed first. Otherwise this change leaks the handle. A test should feed files that fail each kind of check and assert that the loader returns false and that the file can be opened or deleted afterwards. It should also confirm that a well-formed file still loads correctly.